Double-clicking the custom slider's track to reset it to its default gives unbalanced change notifications. The second press has already begun a drag, so listeners see an unfinished or extra change. The slider's mouse handlers also print debug output to the console. A reset should produce one clean start/complete pair.

Right now OnTrackMouseDown writes a "DBG down" line to the console, then sets _dragging and raises ValueChangeStarted. OnTrackMouseDoubleClick writes "DBG dblclick" and calls ApplyUserValue(_default). The second press of a double click goes through the mouse-down path first, so a drag is already open when the double-click handler runs. Going through ApplyUserValue probably raises its own notification pair on top of that open drag, so listeners see a Started with no matching end, or one pair nested inside another.

I'll remove both debug writes. The double-click handler will then close the existing drag instead of starting a new one. It raises ValueChangeStarted only if _dragging is false, clears _dragging, sets Value to _default, and raises ValueChangeCompleted. Because _dragging is cleared, I still need to check that the following mouse-up sees the flag as false and does not raise Completed a second time. A test should assert that a double click yields exactly one Started and one Completed and leaves Value at the default.